The auto-mount add-policy dialog and the preferences dialog each build their own list of retention-count choices. They claim to follow the same rule but implement it separately and read the registry maximum through different calls, so they can drift apart. Both dialogs should always offer identical choices: 0 up to the registry maximum, or 0 to 5 when that maximum is outside 1 to 49.

Today the add-policy view model starts m_RetentionCountList as 0 to 5. Its constructor then reads EVLATRORegistry.RecoveryMgr_GetAutoMountMaxRetentionCount() and, only when the value is greater than 0 and less than 50, replaces the list with 0 through that maximum. The preferences view model repeats the rule with Enumerable.Range, but it takes the maximum from RegistrySettings.GetMaxAutoMountRetentionCount(). It also caches that value in a static field, so it is read once per process, while the add dialog reads it on each construction. The comment on the preferences list says it matches the add dialog, but nothing enforces that. The two registry calls probably return the same value, but I want one source, not two.

I'll move the rule into a public static method on the add-policy view model and have both view models' field initializers call it. I'm putting it there, not in RegistrySettings, because that class already holds the logic and its comment. The constructor then no longer rewrites the list. The preferences file drops its static field and its System.Linq import. The edge cases stay as they are: 0, negative, or 50 and above give 0 to 5; 1 gives {0, 1}; 49 gives 0 through 49. A test should check that both dialogs produce the same array for each of these maxima, and that the preferences dialog picks up a registry change when it is next opened.